The talent (经脉) screen does not listen for the server's reply to lighting a talent point. Raising a point and resetting the tree each have a reply that is received, and any error in it is reported, but the reply to lighting a point is not received at all. A failed activation therefore shows the player no error, and nothing reacts to a successful one. The activation reply should be received like the other two, with errors surfaced the same way. The whole flow should be covered by a test, from the below-level-50 tip through lighting, raising and resetting a point.

In `NetReceiveMgr`, talent messages get listeners for 20154 (the `GS2CTalentPointMsg` push), 20150 (uplevel reply) and 20152 (forget/reset reply). There is none for 20148, the answer to the activate request. So when the player lights a point, only the later 20154 push gets through. Any `ErrorCode` the server puts on the activation reply is dropped, and no handler registered for `MsgDef.GS2CActiveTalentPointRetMsg_ID` ever runs.

The fix follows the existing pattern rather than inventing one. I register a listener for 20148 next to the other talent listeners and add a `GS2CActiveTalentPointRetMsgResponse` method. It parses `Pb.GS2CActiveTalentPointRetMsg`, calls `SendErrorMsg` when `ErrorCode` is non-zero, then calls `_runHandle` with the message id and returns true. I could have leaned on the 20154 push alone, since it already carries the new levels. But that gives no place to report an error, and it leaves activation as the only talent action whose reply is ignored. That presumes the message type and its id constant exist in the generated protocol and `MsgDef`, which I still need to confirm. The talent view, probably `UITalentViewCtr`, may also need to subscribe to the new id, and that needs a look.

Ordering matters. The view must reach the same state whether the point-list push comes before or after the ret message. The test should cover both orders: push after reply when lighting, push before reply when raising.

The test opens `UITalentView` on a fresh login and expects the "经脉50级开放" tip. It then pushes a hero update to level 50 and reopens the view, and switches to 任脉 so that 承浆 is listed. Next it feeds the replies: activate point 1101 with a push at level 1, which expects "1/2". Then a push for 1102 at level 2 followed by the uplevel reply, which expects "2/2". Finally the forget reply for talent 1, which expects "0/2". That checks that each reply reaches the handlers and that the screen reflects the level after each step.